When a source file open in the debugger is edited and saved by another program, its tab keeps showing the old text. The user must reopen the program to see the change, and until then they may set breakpoints or read code that no longer matches the file on disk. Open files should reload in their own tabs soon after they change on disk, for as long as a program is loaded. Tests should also pin down how tabs are named and what the toolbar's Open command opens.

The component already has NotifyFileChanged, which raises FileChanged so the views reload that file. Nothing calls it when a file changes on disk, though. Once the Program setter has opened the visible files, the component never looks at them again. What is missing is a trigger. The reload itself already exists.

I will poll with a System.Windows.Forms.Timer every 500 ms rather than use a FileSystemWatcher. A watcher raises its events on a worker thread, so every event would have to be marshalled back to the UI. Its behaviour under Mono, where the harness relies on MONO_IOMAP for backslash paths, probably needs a separate check. A Forms timer ticks on the UI thread, so calling NotifyFileChanged from the tick is direct. I keep a dictionary from FileId to last write time (UTC). The Program setter clears it and fills it for every file, and it turns the timer on only while a program is set. On each tick I go through a copy of mOpenedFiles, because a reload could change that list. I notify only when a file's recorded time differs from its current one, and then record the new time. A file opened after load already has an entry, because the setter records every file of the program, so its first tick reloads it if it changed since load.

For tests, the harness needs an optional data folder. The reload test can then copy Node1.can and Node1Utils.cin to a temporary folder and append to the copy, leaving the shared test data untouched. A timer only ticks while messages are pumped, so the test sleeps and pumps in a bounded loop until the editor text contains the appended line. While I am here, I will also pin the "Node1: Node1.can" tab title and check that the toolbar Open adds the file checked in the selection dialog.